The project does not compile: the block inventory carousel code, along with a few other classes, uses an unqualified `IObservable<Unit>` that the compiler cannot resolve to a single type. It has to build again, with these members keeping their TLPLib reactive observable type so existing subscribers keep working.

In this file, `inventoryTouch` and the `directionClick` parameter of `directionClickHandler` are typed as bare `IObservable<Unit>`. They are then used with TLPLib's `subscribe(dt, ...)`, so they are meant to be TLPLib's reactive observable. My best guess is that the file imports both `System` and `com.tinylabproductions.TLPLib.Reactive`, which makes the name ambiguous with `System.IObservable<T>` (probably CS0104). That needs a look. The same pattern appears in `SkateboardCar.obstacleHit` and `GameCoinsView.Init.onBuyCoinsClicked`. Alongside this, several files import `com.beltelor.*` namespaces that need to point at the `com.tinylabproductions` TLPLib/TLPGame namespaces, and some unused usings can go.

I will fully qualify the type at each use. A using alias cannot name an open generic, so it would not cover this cleanly. Dropping `using System;` is also risky, because other code in the file may depend on it. Fully qualifying is explicit and local to each use. The real check is a clean build, with subscribers such as `directionClickHandler` still resolving to the TLPLib `subscribe` overload.